The project does not build because code checks the outcome of social network requests under several different names. The Facebook integration compares against one name for "completed", the level result and settings screens use another, and the invite friends screen uses a third. None of them matches the request state type they share. Every caller should check success, cancellation and failure against the same set of values. That way the Facebook login, invite and repost flows, the VK community join and the friend invites compile again and react to results the same way.

In this file every branch on a request result reads `requestState.state` or `pair.first.state` and compares it with `SocialNetworkRequestState.State.Complete`. That happens in the login callback before `ExternalAnalytics.LogEventLogin("Facebook")`, in the init check, after `initStateAsync`, in the cached-profile shortcut and after the login, and in the invite and share flows. The same code builds its states with the `SocialNetworkRequestState.Completed()` and `Failed(string.Empty)` factories. The request state type defines a nested enum `RequestState` with `Completed`, `Cancelled` and `Failed`, and exposes it through the `state` field. So there is no `State` type and no `Complete` member, and these comparisons cannot compile.

The cause is naming drift rather than a logic fault. The type settled on `RequestState.Completed`, but the callers were each written against a different guess. The level result screen uses `RequestState.Complete`, the settings screen does too, and the invite friends screen uses `SUCCESS`. I want one spelling everywhere. So I rewrite every comparison in this file to `SocialNetworkRequestState.RequestState.Completed`, and I do the same in those view controllers. I could instead add `Complete` or `SUCCESS` as aliases in the enum, or keep a `State` nested type, to spare the callers. But then several names would mean the same thing, and the drift would come back. The enum member sits inside `RequestState`, so it does not clash with the static `Completed()` factory on the outer class.

The meaning of each branch must not shift. Equality checks and `!=` checks stay as they are. Wherever the code tests `!= Completed`, a `Cancelled` result takes the same path as `Failed`. That matters in the init check and the cached-profile shortcut, where either one leads to a fresh attempt. Analytics still fires only on `Completed` and only after the caller's callback has run. That includes the cached-profile path, because that path produces `Completed()` without a Graph request.

Beyond the screens, the VK network's `Async.Run` calls in `GetUserProfile` and `GetFriendsToInvite` probably need their type arguments written out, such as `Pair<SocialNetworkRequestState, ISocialProfile>`, so they resolve cleanly once the state type is settled. Other network implementations, and anything else that switches on the state, still need a look for the old names.

A test should first pin down that everything compiles against the one enum. It should then check that a `Completed` login result reaches the callback and then logs the Facebook login, while `Cancelled` and `Failed` results do not log it. It should check that a cached profile returns `Completed` without calling `LoginAsync`. Finally, it should check that each factory returns a separate instance with the right `state` and `errorMessage`, since callers may change what they receive.